The code that decides which unit's economic code goes to the tax portal is copied in many places. It appears in the invoice-status check, in the X-OrgId header, in the invoice header's tins field and in the send-to-portal guard, across the report view model and the tax service. Each copy repeats the branch-mode logic inline. That makes the lines hard to read and easy to get wrong if one copy is edited and the others are not. One shared definition of "the current unit" is wanted, with the same behaviour everywhere it is used today.

Right now every place that needs the store's new economic code builds the same query inline. If ConfigHelper.GetShobeh() is true, it filters ForooshgahContext.VahedSenfi to the row whose ID equals App.ShobehJari. Otherwise it takes the whole set. Then it calls FirstOrDefault() and reads CodeEghtesadiJadid. In this view model that happens four times: in the empty-code guard before GetFactorStatus runs, in the X-OrgId header on the status request, inside JsonConvert.ToString for the tins field of the invoice header, and in PostFactorToSamanehMovdian where codeEghtesadiFroshgah is read. The tax service has the same expression in its own header builder, in its orgId guard and in its X-OrgId header. Nothing is wrong with the logic itself. The trouble is that the rule for "which unit am I acting as" lives in seven or more copies, and the invoice header lines are already very long without it.

The natural home for the rule is ForooshgahContext. It already exposes VahedSenfi as a queryable and has derived members like DorehMaliFaal. So I add a static property, VahedSenfiJari, that holds the branch-aware expression and returns the VahedSenfi entity. Every caller then reads ForooshgahContext.VahedSenfiJari.CodeEghtesadiJadid. A private helper inside this file would only fix one of the two files. Returning just the code string would throw away a reusable concept, because other fields of the current unit will probably be wanted later.

I keep it a computed getter rather than caching the result. App.ShobehJari and the branch setting can change while the app runs, and today every access re-runs the query. A cached value could keep serving a stale unit after a branch switch. The cost stays as it is now: one query per access. In this file the guard and the header are separate calls, as before. Because the context file lives in the Forooshgah namespace, I refer to the config class as Helper.ConfigHelper there.

Behaviour at the edges stays exactly the same, and I keep it that way deliberately so this stays a pure refactor. FirstOrDefault() can still return null, for example if the filtered branch ID matches no row or there are no units at all. The dereference of CodeEghtesadiJadid then fails just as it does today. That deserves its own look, but bundling a behaviour change here would blur what this change is. The guards in both files still treat an empty code as missing, and the send paths also treat "0" as missing. The Persian error message shown when the code is missing stays unchanged.

The other places to update are the tax service's header builder, its orgId guard and its X-OrgId header, which use the identical expression. After that I still need to search the project for any remaining copies of the GetShobeh/ShobehJari pattern over VahedSenfi. They should switch to the property too, so there is truly one definition.

A test should pin down the property's selection rule. With branches enabled, it returns the unit whose ID equals App.ShobehJari. With branches disabled, it returns the first unit. Beyond that, the generated header should still carry the code in tins, wrapped by JsonConvert.ToString. The X-OrgId header should equal the same code. An empty code should still stop the run before any request, and the send path should still stop on empty or "0".